Two names in the lobby code mislead readers. The Logout parameter is called "full", but it holds a RemoveMode value, not a yes/no flag. In the provider-icon layout, a local named "indent" actually holds the number of available register providers, and it sits right next to the real Indent spacing constant. Both should be renamed to say what they hold, with no change in behaviour.

Logout takes a RemoveMode called full and stores it in s_logout. That name suggests a boolean "full logout" switch, when the caller is really choosing among removal modes. In the login panel setup, the value returned by RegisterProvider.GetCountAvailableProvider is kept in a local called indent. That local then drives the loop bound and the centring formula, and the same formula also multiplies by the member Indent. So indent and Indent appear side by side in one expression, which makes the arithmetic hard to follow and a swap easy to miss in review. I'll rename the parameter to mode and the local to count.

The explanatory comment quotes the variable in "(indent-1)/2", so it needs the new name too or it will point at the wrong thing. Nothing else has to change. The parameter rename does not affect positional callers, though any call that passes the argument by name still needs a look. The rename changes no behaviour, so there is no new test to write. It should still compile, and the icons should still lay out at -40, 0, 40 for three providers, as before. The integer division that makes the offset exact only for odd counts stays as it is, because this is a rename only.